Daily quests for killing monsters and earning silver never advance from fighting. Silver paid out for kills, broken objects and perfect wave clears reaches the HUD and the wallet, but no daily quest counter sees it, and kills only feed the achievement check. Both should count toward the daily totals, overall and per scene level, and quest rewards should be checked as they progress. Two more fight bugs: random positions come back inside obstacles instead of on free ground, and the kill-everything path never triggers the targets' hit reaction.

Silver in a fight is paid out in three places. The monster-death handler adds it to the HUD and calls m_PC.AddGameMoney. The broken-object handler adds it the same way and rolls a drop. The perfect wave-clear bonus adds it to pFightingRecord.iSilver and the HUD. None of these touches the daily quest counters, so a silver quest never moves. Kills are the same: the kill handler updates the kill HUD and calls CheckPlayerKillNPCAmount on the achievement check, and nothing else.

I want one private helper that takes an amount of silver. It adds the amount to a general "Daily_Gold_0" key and to a "Daily_Gold_" key suffixed with pFightingRecord.iScene_Level. Then it asks m_AchievementCheck.UpdateQuestGold to re-evaluate, passing MPlayerPrefab's "Quest_PlayerLV" with a default of 1, and runs _ProcessQuestReward. A second small helper does the read-add-write on an MPlayerPrefab key, and the kill path uses it too, for "Daily_Total_Kill" and the per-level key, then calls UpdateQuestKillMonster and _ProcessQuestReward. I could add to pFightingRecord.iSilver and count it once at the end of the fight, but then the counter only moves if the fight ends normally, and a player who quits loses progress. So I count at each payout. I call the helper right after each payout, so no payout is missed. UpdateQuestGold and UpdateQuestKillMonster have to exist on the achievement check with an int level parameter; I still need to check that, and how they read these key names.

The random-position loop is inverted. It repeats while CheckObstacle(pos) is false, so it only stops on an obstacle, or when the inner break fires. Assuming CheckObstacle returns true for blocked cells, the condition should be the plain call without the negation. The existing break still caps the attempts, so when the map is mostly blocked the loop exits on that break rather than running forever.

The kill-everything helper sends "OnApplyDamage" and then "OnHIt" with DontRequireReceiver. Because of the typo, no receiver ever matches and nothing is reported. Renaming it to "OnHit" fixes that, but handlers now run where none did before, so I should check that OnHit on monsters behaves after lethal damage.

Tests should check that a monster death adds the paid silver to both Daily_Gold keys for the current scene level, that a broken object and a perfect wave clear do the same, and that a kill raises Daily_Total_Kill and the per-level kill key by one. They should also check that the random position never lands on a cell where CheckObstacle is true.